Setting or clearing an animation clip override for an animator only changes the module's stored override table. The animator on screen keeps playing its original clips. Overrides should take effect on the actual Animator right away, so that swapped animations really play.

Today the method looks up the previous clip in _overrides[animatorId]. It removes the entry when clip is null, otherwise stores it, and returns the previous clip. Nothing is pushed to Unity, so the Animator keeps its controller's default clips. I plan to fetch the Animator from _animationCollection.animatorWrappers[animatorId] and apply the clip through an AnimatorOverrideController. If the current runtimeAnimatorController is already an override controller, I reuse it. If not, I wrap the existing controller in a new one and assign that back to the animator. Reusing the existing controller avoids stacking a fresh wrapper on every call.

A null animator or a missing controller is skipped, and the dictionary is still updated. Assigning a null clip to the indexer should probably restore the original clip, which matches the removal from the dictionary, but I still need to confirm that in Unity. I also need to check that animatorWrappers is indexed the same way as _overrides. Tests should confirm that the first override wraps the controller, that later calls reuse that wrapper, that the clip is applied by name, and that null clears it.